The equip-slot enum `eEQUIPITEM_POSTYPE` now uses shorter member names such as `WEAPON`, `ARMOR` and `MAX`. The wearable hero card UI still refers to the old prefixed names (`POSTYPE_WEAPON`, `POSTYPE_ARMOR`, `POSTYPE_MAX`), so the project no longer builds. The card must compile again and behave exactly as before.

Today the card does four things with these values:
- it initialises and fills its inventory-item widget with the "no particular slot" value;
- it shows the attack value for weapons;
- it picks the weapon background sprite for the weapon slot;
- it picks the armor slot sprite for the armor slot.

All four must keep working with the new names.

The card references equip slot kinds in several places. When it creates or reuses its `UIInventory_Item` child, it calls `Initialize` with the max value, and it calls `SetData` with the max value. That value probably acts as a "not tied to a slot" sentinel rather than a real slot. In the equip-info path it compares `equipPosType` against the weapon member to decide whether the text label shows `GetAttackValue()`. In the icon switch it maps weapon, head, armor, arm and so on to sprite names, using `GetWeaponBGName` for weapons. The old member names it uses no longer exist on the enum, so these references fail to resolve.

The cause is a broader cleanup of enum member naming. The related dialogs show the same thing. The wearable item list dialog compares against the weapon and armor members and assigns the weapon member. The smithy set-change panel passes the max member, where it used to write `EQUIPITEM_POSTYPE_MAX`. The hero info panel had yet another spelling, `eEQUIPITEM_POSTYPE_WEAPON`. Call sites had drifted into three different prefixes for the same members. The fix is to point every reference at the one canonical name: `WEAPON`, `ARMOR` and `MAX`.

I rename only the members that were renamed, not every prefixed name. The head and arm cases in the switch stay as `POSTYPE_HEAD` and `POSTYPE_ARM`, and the list dialog still uses those plus `POSTYPE_LEG`. I should confirm those three still exist under those names on the enum. If the cleanup also touched them, they would need the same treatment, but I won't guess. I could add compatibility aliases on the enum for the old names. That would keep the scattered spellings alive and undo the point of the cleanup, so I update the call sites instead.

The behavioural risk is small but real. The renames must preserve the underlying integer values. Elsewhere, `(int)eEQUIPITEM_POSTYPE.MAX` bounds a loop over slots, and the inventory item widget probably branches on the passed value. A reordered or renumbered `MAX` would silently change those loops and checks. In the switch, I must not end up with two case labels that resolve to the same constant, or the compiler will reject it. I also need to search the rest of the project for any remaining `POSTYPE_WEAPON`, `POSTYPE_ARMOR`, `POSTYPE_MAX` or other-prefixed spellings that the build will flag.

For verification, the first bar is a clean build. Beyond that, a check should confirm three things:
- a weapon-slot card still shows the attack-value text and the weapon-type background sprite;
- an armor-slot card still gets "Win_I_InvenSlot_Armor";
- the inventory item widget initialised with the max value still shows the equipped item when `i32ItemUnique` is non-zero.

A small assertion that the enum's numeric values for weapon, armor and max match their previous values would guard against accidental reordering.